The multi-channel test running form misbehaves in a few cases. When no name is given and the channel list is null, the early-return check throws instead of returning. If channel loading fails partway, the form stays stuck: a new load cannot start and the splash popup stays open. Reloading channels also keeps the source and measure collections from the previous load. The form should return cleanly, recover after a failed load, and rebuild its collections from scratch on every load.

The guard reads `string.IsNullOrEmpty(name) && (channels == null && channels.Count <= 0 || !isRun)`. Because && binds tighter than ||, `channels.Count` is read only when `channels` is already null. That throws a NullReferenceException in the one case the check is meant to catch. It also does not return early for a non-null empty list while the run flag is on. The comment above says the intent is to return when the run flag is off or the list is empty. So I'll make the inner test `channels == null || channels.Count <= 0 || !isRun`. Short-circuiting then means Count is read only when channels is non-null. With a name given, work still goes on as before. I'll rewrite the comment so it matches.

In the loading method, `isLoading` is cleared only inside the Invoke that builds the panels. Any exception before that point is logged and nothing more, so `isLoading` stays set and LoadChannel probably refuses later loads. The splash keyed by `waitGuid` also stays open. In the catch I'll reset `isLoading` and close the splash through Invoke. I'll wrap that Invoke in its own empty try/catch because the form may already be disposed, and a second exception there must not escape the handler. I'll also clear `sources` and `measures` before `SetChannels`, so a reload does not stack entries from the previous one. Tests should cover three things: a null or empty channel list with no name returns without throwing; a forced failure mid-load allows another load; and loading twice leaves each collection with a single set of entries.